The ACS_ECO_ASIA scale driver has two problems. First, every call to open the port builds a new SerialPort object even when the port is already open, so the driver loses its handle to the open port and later reads may go to an object that was never opened. Second, when the scale has not replied yet, or a read fails, the returned parameters can report a weight of 0 with the stability flag left over from an earlier reading. That zero can then be treated as a stable weight. A reading should count as stable only when this call actually parsed a reply.

Right now the open routine assigns SerialPortCurrentInstance a fresh SerialPort built from PortName, BaudRate, MyParity, DataBits and StopBits before it checks IsOpened. On the first call that does no harm. On later calls IsOpened is already true, so the new object is never opened, yet it replaces the instance that holds the open port. SendDataToScale and ReadExisting then likely talk to the closed object, and the open port is orphaned without being closed. The fix is to move the construction inside the `if (!IsOpened)` branch. The port is then built only when it is about to be opened, and it still comes after ScaleInit so the settings are filled in. I'd rather not dispose and rebuild the port on each call, because that would reopen the device on every poll for no benefit.

In GetScaleReturnParams, outWeight starts at 0 on each call, but IsStable is only set when a reply is parsed. ReadExisting does not wait, so a reply that has not arrived yet comes back empty and no parsing happens. The dictionary then reports Weight 0 next to whatever IsStable was before, which can be true. I'll reset IsStable to false at the top of the method. If a reply is parsed in this call, the parsing sets it as before. If the read is empty or the code goes into the catch block, the result is 0 and not stable. The comments describing this behaviour need updating too. I'm leaving the other flags alone, and I'm not claiming they reset.

A test should check that calling open twice keeps the same SerialPortCurrentInstance. It should also check that an empty read after an earlier stable reading reports IsStable as False with Weight 0.